When a measure is defined over a column that has no existing field, the hidden field that gets synthesized for it is always typed as Decimal. This happens even for Count and DistinctCount measures over non-numeric columns, which gives a wrong data type. Synthesized fields should only become Decimal when the aggregation actually needs a numeric column.

Right now, when FindFieldFragmentKey returns null, CreateFieldForMeasure builds two hidden fields, one on _fact and one on _factSource. It hard-codes DataType.Decimal on both, then returns straight away. The existing-field branch is different: it only promotes the field to Decimal when the aggregation is not Count or DistinctCount. So the type of a synthesized field ignores the aggregation, and a DistinctCount over a text column ends up with a Decimal field. Because the new field is added to the fact, a later measure on the same column will find that wrongly typed field and reuse it.

My fix is to create both fields as DataType.Unknown and run UpdateFieldDataType on the new key under the same Count/DistinctCount condition the other branch uses. That keeps the rule out of the creation code rather than passing the aggregation into it. The MeasureExtensions counterpart gets the same treatment so the two paths agree. I still need to check whether UpdateFieldDataType also updates the source field on _factSource, or only the fact field.

Tests should cover three cases. A Sum over a new column should yield Decimal. A Count or DistinctCount over a new column should stay Unknown. A Sum followed by a Count on the same column should reuse the field and leave it Decimal.